Toolbar items and the base toolbar object start out with a bare 0 as their parent transaction. That reads like a real transaction number, not "no collection yet". The unattached starting state should be stated clearly and consistently in every constructor, so later checks and readers are not misled.

Right now both constructors of this toolbar item class set `il` to `InitLifecycle.Unknown`, `parentTxn` to 0 and `proofID` to `Guid.Empty`. The comment says a new item has no transaction until a collection assigns one. The `TBObject` constructor also writes 0 into `parentTxn`. The magic 0 is the problem. It hides the meaning "unattached", and any code comparing `parentTxn` against 0 has to know that convention implicitly. If transaction numbering ever treats 0 as valid, or the sentinel changes, every literal would have to be hunted down.

I'm giving the sentinel a name on `TBObject`, `TXN_UNATTACHED`, and using it in the base constructor and in both item constructors. I'm not adding a nullable or a separate boolean, which would change the field's type and every use of it. I still need to look for places that compare `parentTxn` with a literal 0 and switch them to the constant. A test should pin down that freshly constructed items, whichever constructor is used, report the unattached value until a collection adds them.